The `Set_Appserver` method on the service client and on its interface takes two parameters named `valueA` and `valueB`. Those names don't tell callers what to pass. The stored fields have the same problem. The first value is the service's base address and the second is the service name. The parameters and the stored state should say so, so callers can use the method correctly without reading the wrapper code.

Right now `Set_Appserver(valueA, valueB)` saves both strings into `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new `ServiceWrapper<ServiceReference.IGatewayService>` from the two values. `InicializaServer` later replays the saved values to rebuild the channel and log in again. Neither name says anything, so a caller could easily swap them. I'm reading the pair as a base address and a service name, because that is probably how the `ServiceWrapper` constructor uses its two arguments. I'll check that before settling on the names.

This is a rename only. The parameters become `baseAddress` and `serviceName`, the fields become `g_baseAddress` and `g_serviceName`, and the interface declaration must match so its signature and documentation agree. The order stays the same, as do the abort-then-recreate sequence and the replay in `InicializaServer`. No existing caller breaks because of position. Callers that use named arguments would break, so I still need to search for any call to `Set_Appserver` that uses `valueA:` or `valueB:`. No new test is needed beyond confirming that the code builds and that the existing login and reinitialisation paths still pass the two values in the same order.